The report form's ribbon control has the unreadable name gfivK6q7EQ, and the selection combo is named IP4vUIseqs. Code that sets tabs, lays out content or wires up export tools is hard to read and maintain because of these names. They should have descriptive names that say what each control is, with no change in behaviour.

The ribbon under the odd name is used in several places. At load it goes to Voids.PrepareForLanguage, gets TbReport as its CurrentTabPage, and is handed to the ReportExcelExportTools constructor. HandleTabLayout sets its tab page. LayoutContent uses its Height to place OptionsGroup and Preview. The ribbon item click checks whether ExportTab is current. The combo drives button enabling, LoadReportOptions, ReportGrid.Details.LoadStyle, and the sender passed to SearchChangedHandler. Nothing in these names tells a reader the role of the control, and the layout comments repeat them. I'll rename the ribbon to MainRibbon and the combo to SelectionCombo.

A rename alone keeps the behaviour the same, and that is safer than adding wrapper properties. Every reference has to move together, including the designer declaration and any event wiring, or the build breaks. I'll also update the comments that name the old identifiers. A test should pin down that the layout figures are unchanged, for example OptionsGroup.Height equals the form Height minus the sum of the ribbon Height and 2. It should also check that the report tab is still selected at load.